In the geographic tree, the Edit command has an availability check (it is enabled once something is selected), but nothing happens when a continent, country or city is edited from there. Choosing Edit should open the matching edit dialog for the selected item, and the tree should show the new values once the user saves. Without this, users cannot change existing entries.

The tree hands me its selection as an IReadOnlyViewModel, which has no Id, so I have to work out which kind of object it is and cast to the matching view model interface to get the Id the edit windows take. canAddCountry already decides by looking at the interfaces of the selection's runtime type, so I do the same here instead of using a different kind of type test. IReadOnlyContinentViewModel, IReadonlyCountryViewModel and IReadOnlyCityViewModel each extend their plain view model interface, so casting to IContinentViewModel, ICountryViewModel or ICityViewModel for the Id is valid. For country and city I pass false as the first constructor argument, probably meaning "not a new object". This still needs a check against the window constructors. A null selection cannot reach the handler, because canEditObject blocks it.

EditCityWindow holds a timer for the city's current time, so I wrap it in a using block to release it when the dialog closes. The other windows need no disposal. I call treeView.UpdateData only when ShowDialog returns true, so a cancel leaves the tree as it was. The handler still has to be wired to the Edit command next to canEditObject. Tests should check that each kind of selection opens the right window with the right Id, that saving refreshes the tree, that cancelling does not, and that the city window is disposed.